When archiving a transaction fails, the error handler marks it NO_FILES. That also happens for held transactions after the hold rejection, which wipes out their HOLD status. A held transaction should keep HOLD unless the hold is being overridden.

Right now the catch block in the archive routine logs the failure. Then, whenever TransactionArchiveData is non-null, it calls SetArchiveDateStatusValue("NO_FILES", currentServer.VoicertDb). The existing comment says this also runs after the hold rejection, because TransactionArchiveData is already loaded at that point. So a held transaction whose archive is refused gets relabelled NO_FILES and loses its HOLD marker. That hides the reason it wasn't archived, and it may let it be treated as finished.

The smallest fix is to tighten that one condition rather than restructure how the hold rejection raises into the catch. I only write NO_FILES if overrideHold is set or ArchiveDateString isn't "HOLD". The comparison ignores case, so a stored value like "hold" still counts as held. When the hold is overridden, a genuine failure should still record NO_FILES. Tests should check four cases:
- A held transaction without override keeps HOLD.
- A held transaction with override gets NO_FILES on error.
- A non-held transaction still gets NO_FILES.
- A lowercase "hold" is respected.